In replay playback, a player who ends up beyond the upper horizontal bound gets pushed further outside instead of back onto the bound. Players below the lower bound are corrected properly. Separately, resetting the replay buffer leaves its event position markers stale. Both need fixing so playback and resets behave correctly.

The clamping code first orders the bounds into x0t and x1t, then computes a shift diff for cp.x. It returns early when the player is already inside the bounds. For cp.x below x0t, diff is x0t - cp.x, which is positive, so adding it moves the player right onto x0t. For cp.x above x1t, diff is cp.x - x1t. That is also positive, and the existing comment admits the shift is always added, so the player moves further right. The fix is to compute x1t - cp.x, which is negative, so the same addition lands the player on x1t. I'd rather flip the sign than change how diff is applied later, because the lower-bound case already works with that addition. I'll update the comment too.

The reset routine zeroes m_tail, m_current and m_lastFoundFrameNo but not m_eventTop and m_eventTail. I'll zero those alongside the others. A test should place a player beyond each bound, with the bounds in either order, and check that it lands exactly on the bound. It should also check that a reset clears the event indices.